When I open an offloaded fiber or overlay image and tap Share, the share does not point at the image file on disk, so it cannot be sent. The share should carry the image file's full path under the offloaded folder.

When the navigation service opens a FiberItem or OverlayItem, it builds an ImageViewPage from the image data, the item's Name and the item's FileName. The share action works from that third argument. FileName is probably just the bare name, with no folder, so the share request cannot be resolved to the real file. The file service already knows where an item lives on disk, so I'll pass App.FileService.GetFilePath(item)[0] for both branches. I won't rebuild the path by hand from the folder here, because the separator differs by platform and that logic belongs in one place. InspectionItem uses a different constructor and stays as it is.

Taking [0] assumes GetFilePath returns the image first and never returns an empty result for these items. I still need to check that against the file service. The test should tap ShareTapped and assert that the ShareFileRequest's File.FullPath equals the offloaded root combined with the folder and "fiber.jpg". Checking only that the command is non-null is not enough.